In the shop's buy list, the sort control does not reorder the goods: picking "名前" (name) and confirming leaves them in their default order. Players need to be able to sort the goods by name. There should also be a test confirming the displayed order really changes.

After tapping Btn_Buy, the shop test only checks that some goods labels exist. It never checks the order in which the list lays them out, so a broken sort would pass unnoticed. The default order here is Soul Shard, Charm, Coffee, Gacha Ticket. After choosing "名前" in the sort dialog and pressing btn_ok, the order should be alphabetical: Charm, Coffee, Gacha Ticket, Soul Shard. The fix probably means wiring the sort dialog's choice into whatever rebuilds the ListItem_ShopItem entries. I still need to look at that code, and at the other shop tabs that might share it.

For the test, I read the visible order from the live ListItem_ShopItem objects. I order them by descending localPosition.y, then by x, because FindObjectsOfType returns them in no reliable order and the grid can put several items on one row. The list may re-lay itself out a frame or more later, so I wait for the expected sequence through game.Run. If that fails, the message includes the actual order, which makes the failure easier to read.